Callers of the period-dates helpers (CLNDR_GET_PERIOD_DATES and CLNDR_GET_PERIOD_DATES_INT) convert the module period and financial year to decimal at every call site. Period and year are whole numbers, and other calendar calls such as CLNDR_GET_PERIOD_START_DATE already take them as int. The extra conversions are noise and give a false hint that fractional periods mean something. Period and year should be passed as plain whole numbers everywhere these helpers are called. The period boundaries each call works out must stay exactly the same.

Today every call that loads period start and end dates casts its period and year to decimal first. That covers the AP window setup and its two-period stretch guard, the AR future-period checks, the date-raised checks, and the "periods ago" lookup. The sources are CLNDR_MDL_PERIOD[n], CLNDR_MDL_FIN_YEAR[n], CLENDAR_DR_PERIOD, CLENDAR_DR_FIN_YEAR, and the local period and year that CLNDR_INCREMENT_PERIOD adjusts by ref. Nothing in these call sites does decimal arithmetic on the values. They are counters, so the casts add nothing to any result.

My plan is to pass period and year straight through at every call site, in this file and in the partial-class file. That brings these calls into line with CLNDR_GET_PERIOD_START_DATE, which already takes int. Probably the helper parameters themselves also move to int. I still need to look at their signatures and bodies, and at any arithmetic inside them that relied on decimal. The other option is to keep the decimal parameters and just drop the casts, since int widens to decimal implicitly. That only hides the mismatch. The helpers would still claim to accept fractional periods that no caller ever supplies.

The risky part is the source types. If any of CLNDR_MDL_PERIOD, CLNDR_MDL_FIN_YEAR, CLENDAR_DR_PERIOD or CLENDAR_DR_FIN_YEAR is not already an integer type, then an int parameter will fail to compile at that call. Worse, a nullable or decimal source could hide a value the old cast was converting. I need to check each declaration, and also the type of the local period and year passed by ref to CLNDR_INCREMENT_PERIOD. Any other callers of these helpers elsewhere in the project need the same treatment.

Behaviour should not move at all. A test should fix the current-period and next-period start and end dates for an ordinary period and for the last period of a financial year, where the next period rolls into the following year. It should also fix the start and end that the "periods ago" lookup returns when it steps back across a year boundary. Finally, it should cover the window extension when neither module is in a future period, so CLNDR_CP_END_DATE still takes the next period's end date.